Cell-segment boundaries come out too tight whenever a segment spans a range of positions rather than a single coordinate. The Left/Right and Top/Bottom limits should be pushed out by one spacing beyond the segment's full extent, so that they clear the whole segment and not just one end of it.

In CellSegmentManager, when a segment is processed, its locationRange feeds the boundary updates. For a vertical segment, boundary 0 is set to locationRange.Min plus spacing and boundary 2 to locationRange.Max minus spacing. Indices 1 and 3 get the same treatment for the other orientation. The comment says the sides may reach the segment position plus or minus one spacing. With a non-degenerate range, taking Min for the plus side and Max for the minus side measures from the near edge. The limit can then land inside the segment's own extent instead of one spacing beyond it. The plus side should be measured from Max and the minus side from Min.

I swap Min and Max in all four UpdateBoundary calls and leave the spacing arithmetic and the false flag untouched. When Min equals Max the result is identical, so single-coordinate segments are unaffected. A test should use a vertical and a horizontal segment with a range wider than zero. It should assert that boundary 0 or 1 equals Max plus spacing and that boundary 2 or 3 equals Min minus spacing.